The per-thread DbContext factory only keeps a weak reference to each thread's context. If no other code holds the context, the garbage collector can reclaim it, and the next request on that same thread silently gets a brand-new context, losing any pending tracked changes. A thread's context should stay alive until it is disposed or replaced, so unsaved work is not lost.

Today each thread id maps to a WeakReference<elvezoContext> in _threadContexts, and the comment at the creation site says so plainly: a context nobody else holds can be collected. Callers that fetch the context, add or modify entities, drop their reference and later fetch it again to save can lose that work after a GC, with no error. Turning the weak reference into a strong one would mean touching every place that reads _threadContexts, so I'm keeping the weak map and adding a second ConcurrentDictionary, _liveContexts, that holds a strong reference per thread id. It is overwritten whenever a new context is created for that thread, so a replaced context is released. Factory disposal also has to clear this map next to _threadContexts.

The dead-key sweep currently treats a collected target or a disposed context as dead. I'm narrowing it to collected targets only. Disposed contexts are probably already detected and replaced on the lookup path before a new one is created, but that path still needs a look to confirm. A test should get a context on one thread, track a change, drop every local reference, force a full GC, then fetch again on the same thread and check that it is the same instance with the change still tracked.